In the 2ch reader factory, the boolean handed to ArticleReaderImpl alongside the URI, encoding and user agent is held in a local called `sp`, which says nothing about what it controls. It is set only on the logged-in offlaw.cgi path. The local should be named for what it means, so readers can follow the logic without looking up the constructor.

The method builds one of several URIs. When a session is active it uses the offlaw.cgi path with a URL-encoded sid and the Moritapo user agent, and it sets the flag to true. Otherwise, for hosts ending in ".2ch.net" and the other branches, it leaves the flag false and probably sets a Monazilla agent. The flag goes to ArticleReaderImpl as its third argument. As far as I can tell, that parameter is the one that turns on gzip handling in the reader, so I will rename the local to `gzip`. I still need to check the constructor's parameter name to be sure the new name matches it.

This is a pure rename, so behavior does not change: the same branch sets it and the same value reaches the constructor. I am not adding an explicit named argument or changing the signature. The same tidy-up is happening in related places, for example `comNew` in RegisterComment and `originalTitle`/`creationDate` in the menu parser. Existing tests that cover each branch's URI, agent and flag value should pass unchanged.